After worktable planning, the run configuration that the core engine's PlanRun returns is not handed back to the controller. The run page therefore has no plan to execute — no run script, tasks or worktable. The planned configuration should be stored once planning succeeds, so the run page executes what was planned.

Right now the planning step calls PlanRun through the IRunPlanning core API, keeps the returned configuration in the result field, and moves straight on to logging and the labware availability check. The controller never receives that planned configuration. So the run page, which executes the plan's run script, tasks and worktable, has nothing current to work from. I will call this.Controller.SaveRunConfiguration(result) right after PlanRun returns. I prefer that to saving later in the block after the finally, because that block runs whether or not planning succeeded. Saving at the point of success ties the stored configuration to an actual plan.

PlanRun may return null, so I will guard the call and only save a non-null result. Otherwise the controller would store nothing useful. I still need to check what SaveRunConfiguration does with an existing configuration. A test should confirm that a successful plan reaches the controller and that a null result is never saved.